The comments in `LoadInfo` are confusing. One explains the Mono workaround in Chinese. Another still says the editor ends up with null `Lines` when every line is filtered out, but the code now clears the text instead. I want accurate English comments so readers understand the behaviour without guessing.

`LoadInfo` starts by setting `rtxInfo.Text` to an empty string. It does this because Mono's `TextBoxBase.Lines` does not accept null, but the comment saying so is in Chinese. Later the query `q` keeps only entries whose trimmed text is non-blank and at least two characters long. If `q.Count()` is zero or less, the method returns early. The comment above that return says the editor keeps "the null Lines set above". That is stale: nothing assigns null any more, so the editor is simply left empty by the earlier clear. A reader following that comment would look for a null assignment that does not exist.

I only rewrite the comments and leave the code alone. Clearing through `Text` is the right Mono-compatible behaviour. Going back to `Lines = null` would break under Mono, and the early return is correct as it is. The same cleanup applies to the Chinese comment in another file that explains why managed `IniFile` calls replace kernel32's INI functions under Mono. That one gets an English rewrite too. Nothing runtime changes, so no new test is needed. A build that still compiles is enough to confirm that.